The model class for an activity's time window, in AddinService.Model.TeachTask, has a misspelled type name: "Activety" instead of "Activity". Every caller has to repeat the typo. The type should be spelled correctly everywhere it is used, and behaviour should stay the same.

Today the class TaskActivetyTimeInfo holds IsActiveTimeNoLimit and the start and end times. Its constructor sets IsActiveTimeNoLimit to true. The misspelled name reaches the SetApplicableObjectView constructor, SetApplicableObjectViewModel.SetTaskInfo, SetActiveTime, GetCurrentActivetyTimeinfo and private fields in several view models. I want to rename the type itself to TaskActivityTimeInfo, constructor included, and update every reference in one go so the build stays consistent. That is better than adding an alias or a second class, which would leave two names for the same concept. I'm keeping this change narrow. Parameter names such as taskActivetyTimeInfo, the fields named _taskActivetyTimeInfo and the method GetCurrentActivetyTimeinfo keep their old spelling for now. They are local or private, so they don't leak into signatures that other code depends on.

Edge cases: anything that binds to the type name as text, like XAML references, serialized type names or reflection, would break quietly. I still need to search for the old name across the whole solution. Compilation is the main check. A small test should pin down that a new TaskActivityTimeInfo defaults IsActiveTimeNoLimit to true.